Time-attack rounds and regular rounds of the same level share saved progress. After a player wins a regular round, a later run of that level's time-attack round no longer ends at time-up with the high-score menu, and its points are not kept apart from the regular round's. Time-attack points should have their own record, and a time-attack round should always behave as a fresh first game. Separately, resuming in the exact frame the pause menu's animation finishes must leave the round playing. Both need regression tests.

In GeneralSettings, levelKeyNames maps each first-world index to a word for the game-number and points keys. Index 2 reuses "Two" from index 1, index 4 reuses "Three", and so on, and world2LevelKeyNames does the same in pairs. So the time-attack slot reads levelTwoGameNumber and pointsInLevelTwo, the same keys the regular round writes. Once the regular round is won, that game number is 2, and the time-attack slot loads it too. That probably sends the time-attack round down the wrong path: it never reaches the time-up high-score menu, and its points overwrite or blend with the regular ones. I give each time-attack slot its own word ending in "TA" and add a flag to Load that says whether the array being loaded is saved for time-attack. Points load from the TA key. Game numbers for TA slots always default to 1 and never read a key, so a stale value cannot leak in. That is simpler than tracking a separate game number that the time-attack round never advances. Index 9 of the first world stays null. SetWinParameters also has to write the TA points key, and I still need to look at that. Some existing theory cases probably relied on the old shared keys, such as the world 0 level 2 timer case and the level-one win case. Those cases need review or removal.

The new theory plays a regular round to a win and waits. It then starts a new run of the time-attack index, finds one object, records pointsSum, and waits past time-up. It asserts that highScoreMenu is active and that pointsInLevelTwoTA or pointsInLevelSevenTA equals the recorded points. This covers both worlds.

For pause, the test sends PauseGame, waits 1, sends ResumeGame, and waits 0.2. It asserts that a find still counts and that Variables.startGame is still true. The cause in the pause handling still needs a look. I also harden the logo test: with 30 draws, both randomRange values 1 and 2 must appear, not merely stay in range.